When a girl gains affection from a gift, the girl list and the wardrobe keep showing her old heart level. They only catch up when her data is built again. Also, the room's interaction panel that the head lesson locks with SetCantOut stays locked even after the gift the lesson asks for has been given. Gifts should show up everywhere at once, and giving one should release the locked panel.

Today GiftRefresh runs when a gift is taken. It rebuilds the right-hand gift list, then plays the happy face and voice. It never touches tDorm.magicGirlList. That list probably holds MagicGirl objects built earlier from Dt.inst.dDorm.ts, and the girl list and the wardrobe read from it. So they keep showing the stale affection and heart, and the wardrobe's HP, which depends on her heart, stays on the old value. I'll rebuild the entry at mSwitchIndex from Dt.inst.dDorm.ts at that same index, so both views read fresh data. I still need to check that the indices line up. Rebuilding the one entry is simpler than adding refresh hooks to every view that reads the list.

For the lock, the gift button's Send sets mDormInteration.mCanOut back to true, so the back button returns to the room menu. The class summary should state that SetCantOut holds only until the next gift. Tests should cover two cases. First, two gifts that take 诺拉 to 100 show heart 1 in the girl list and the new HP in the wardrobe. Second, in the head lesson, giving 发卡 lets back leave the panel.